The 2D point/vector type used throughout the geometry code has an unclear name, gPtoiumliE44TNMiarr, and its second coordinate is exposed as pLecodFbDV while the first is plainly X. Line, Ray, the Geometry2D helpers, segment hit results and the window propagator all read badly because of this. A line built from two points looks like it mixes unrelated fields. I want the type to be called Vector2D and its second coordinate Y everywhere that callers use them. Every result must stay exactly as it is, so the geometry reads as geometry and can be reviewed and maintained.

In Line, the two-point constructor takes two gPtoiumliE44TNMiarr values. It sets A to the difference of their second coordinates, B to p2.X minus p1.X, and C to the cross term p1.X·p2.second minus p2.X·p1.second. SolveIntersection applies Cramer's rule. When the determinant dx is non-zero it builds a new vector from dy/dx and dz/dx. Otherwise it returns the type's Empty value, so parallel and coincident lines look the same. Contains checks whether X·A + second·B + C is below Double.Epsilon in absolute value. None of that is wrong. The only problem is that the type name and the pLecodFbDV member hide the fact that this is an (x, y) vector, which makes formulas like C hard to check by eye.

I could keep the type and add a using alias, or a Y property that forwards to pLecodFbDV. But an alias would have to be repeated in every file, and a forwarding property leaves two names for one coordinate. The type is used across many files: Ray, Geometry2D, SegmentHitResult, WindowPropagator, and probably others. Renaming it to Vector2D and the member to Y at the source, then updating every reference, gives one clear vocabulary. I will leave the enclosing namespace H0Bfj0mVdayEkMqUYOd alone. Its name is also unclear, but changing it would widen the scope, and the qualified references can stay as they are. X is already readable and keeps its name.

This is purely mechanical, so behaviour must not change. Empty is still the sentinel for "no intersection". IntersectLine in Ray still compares against it with EqualsVector. SegmentHitResult still starts Point at Empty, and its nullable NearestPoint becomes Vector2D?. The tricky part is completeness. Every use of pLecodFbDV has to become Y with the same sign and in the same position. In RightPerpendicular, LeftPerpendicular and ProjectOnto, a swapped component would still compile but would silently flip a perpendicular. Files not yet touched still need a look for remaining references, including any outside code that uses the public type by its old name.

A test should pin down the numbers that describe the current behaviour. A Line from (0,0) and (1,1) gives A = -1, B = 1, C = 0. Intersecting two parallel lines yields Empty. RightPerpendicular maps (x, y) to (y, -x). In WindowPropagator, a (3,4) chord gives a Direction of (0.8, -0.6). Ray.ToLine followed by Contains on the origin should still hold. If these give the same results as before, the renamed fields are wired the same way.